When the legend of a plot is switched on, it sits at the bottom right outside the graph area and eats into the plotting space. Hovering over a point should also say which curve it belongs to and give its exact x and y values.

Today `MakeUpPane` hides the legend and parks it at `LegendPos.BottomRight`. That did not matter while the legend always stayed hidden. Now the user can turn it on from the format window, so where it lands matters. An outside position shrinks the chart. `InsideBotRight` keeps the axes and the series at their current size and puts the legend in a corner of the chart itself. Everything else in `MakeUpPane` stays the same, including the legend being hidden by default.

For hovering, I'm adding a point-value handler next to the existing zoom handler. It returns the curve's `Label.Text` followed by `curve[iPt].X` and `.Y`, so the segmented fit and the raw series can be told apart. The handler still has to be wired to the control's point-value event, and point values enabled, wherever the graph is set up.

A test can call the handler through reflection on a curve and an index and check the resulting text. It can also assert that the pane's legend position is inside bottom right.